Players who are on the bench currently get the same play-order classification as players on the court. A bench player's team-member view model should be classed as a substitute until the player is put in the game, so the two groups can be told apart.

The OrdreJeu getter on MembreEquipeViewModel returns OdresJeu.Equipe in one branch and OdresJeu.Entraineur for the fallthrough. Every other player case currently returns OdresJeu.JoueurEnJeu, whatever the member's on-court state is. The view model already exposes IsEnJeu, and OdresJeu already has a JoueurRemplacant value, so the missing piece is a branch on IsEnJeu in that else. I keep the Equipe and Entraineur paths as they are. Anything that sorts or filters on OrdreJeu will probably now split bench players from active ones, so the consumers still need a look to make sure none of them relied on every player being JoueurEnJeu.

The test wraps a fresh Joueur in a MembreEquipeViewModel. It should confirm the default (IsEnJeu presumably false) gives JoueurRemplacant. It should then set IsEnJeu to true and check that OrdreJeu becomes JoueurEnJeu, so both sides of the new condition are covered.